The containment logic for area family instances in LocationAreaCommand can only be exercised from inside that command. Other code in the assembly, including tests and helpers, needs to reach an area's outline, bounding-box volume, candidate children and parents. That would let containment behaviour be checked and reused directly.

SpatialElement is a private nested class of LocationAreaCommand. It wraps an area family instance with its Solid shape and Outline, a bounding-box volume, a length tolerance, and three lists: potentialChildren, children and parents. Because both the class and those fields are private, nothing outside the command can build one or look at how candidate children and parents are gathered. That leaves the containment step with no seam for tests or for other code in the assembly to use.

I'm making the class and the outline, potentialChildren, parents and boundingBoxVolume fields internal. They stay readonly, so the list references can't be reassigned, but the lists themselves can still be changed from outside. Internal, not public, keeps them inside the assembly; a test project would probably also need InternalsVisibleTo, which still needs a look. The shape, children and lengthTolerance fields stay private. A test should pin down which areas end up as potential children and parents for nested bounding boxes.